Going back to the main menu from a run and starting another run breaks the test harness's copy of the game. The menu scene is rebuilt each time, so the kept objects (game systems, player root, camera, dialogs) are created again, and so is the window. With two players and two windows, the player state no longer points at the live player. After dying, Esc no longer leaves the death screen open. A return to the menu should leave exactly one of each.

Today `MenusScenes.MainMenu` registers scene 1 itself with `MainMenuScene.Build`, sets `调试模式` on the settings, builds the window, and loads scene 1 directly. `Build` holds both the menu's UI and the objects that `加载系统不销毁物体` keeps across loads. So when `设置_返回菜单` reloads scene 1, the kept objects survive and the builder makes a second set beside them. The window is built again too. That duplicates the `加载机型` player root, and probably leaves `玩家状态.Player` and the Esc handling tied to the wrong copies.

The game itself avoids this because scene 0, LoginStart, is loaded once and hands off to scene 1. So I split `MainMenuScene` so that scene 0 creates LoginStart and every kept object, and scene 1 builds only the menu. I could have added guards to skip objects that already exist, but the split is simpler than that. `MainMenu` then registers scene 0 instead of scene 1, with the debug flag and the window in that callback so they are made once. Scene 1 comes from `MainMenuScene.Register`. `MainMenu` loads scene 0 and runs two frames, probably because LoginStart's load of scene 1 needs a frame of its own before the menu's first frame. The test should cover this path: start a run, return to the menu, start a second run. It should then check that `加载机型` is `玩家状态.Player`, that Esc after suicide leaves `死亡` open, and that there are no engine errors.